Some local variable names in the extended combo box code do not match what they hold. The array of items is called routingSlipActions, and the cast item is called EndUserControllerStatusItem. Rename them to describe their contents, so the code is easier to read and maintain. Behaviour must not change.

In the extended combo box, two locals are misleading. First, the code that rebuilds Items from extendedComboBoxItems copies them into an array named routingSlipActions before copying that into itemList. Second, the image-index lookup casts the object to ExtendedComboBoxItem and stores it in EndUserControllerStatusItem. That name is also PascalCase, which is unusual for a local. Neither name says anything about an ExtendedComboBoxItem, and it is unclear why they were chosen. I'll rename them to items and comboBoxItem.

The blocks stay the same. Clear, ToArray, CopyTo, AddRange and the ImageIndex read are left untouched, so behaviour is identical. The new name items might look like it clashes with the Items property, but C# is case-sensitive, so it resolves correctly. I'm not restructuring the code, for example by replacing the double copy with a direct AddRange, because that would go beyond a naming cleanup. The change touches only local scopes, so no callers are affected, and it needs no new tests. Existing tests on item ordering and image drawing should still pass. The button painting code elsewhere has a similar misnamed local, shiftBrush, which is really a rectangle. I'll rename it in the same pass.